The play-through test class is named JobTests, and each of its fourteen tests carries a numbered prefix, Job01_ to Job14_. Its summary says it holds one test for each job of "the plan". That numbering ties the suite to an outside work plan that is not part of the project, so the test names and doc comments no longer describe what they cover. The class and its tests should be named after what they do: the game's parts, played through the host-built scene the way a player would.

The rule tests' summary also refers to "the jobs" and should use the same framing.

The class JobTests extends GameTest. Each test drives the scene the host builds through commands such as "click Play", "wait 1" and "key escape", then checks the screen text, save state or output. Two static helpers sit at the top of the class. Txt wraps LocalisationSystem.GetTxt, and Dialogue builds the text a shown dialogue starts with. The tests are named Job01_StartsInTheMenuWithSaveSettingsLanguageAndIntro through Job14_VisualsFollowTheGame, and the summary says "One test a job of the plan". The numbering and the word "job" come from a plan that exists outside the code. To a reader who never saw that plan, the class name says nothing, and the prefixes suggest an order the tests do not have.

The descriptive half of each name is already good. StageHitsMinionsCollectsDataAndEndsInSummary and PauseFreezesTimeThenResumeAndEndRun each say what they cover. So I only need to drop the JobNN_ prefix and keep the rest. I'll rename the class to PlayTests, which matches what it does: playing each part of the game through the scene. The summary will become "Each part of the game played through the scene the host builds, as a player would."

I considered keeping the numbers as ordering hints. xUnit does not run tests in name order unless a custom orderer is configured, and each test here sets up its own state, with calls such as Start(...), PlayerPrefs and Random.InitState. The numbers therefore carry no meaning for execution, and dropping them is clean. Another option is splitting the class into one class per feature area. That would be a bigger move for little gain, since everything shares GameTest and the two helpers, so renaming in place is the right size.

The rename has a knock-on effect. RuleTests calls the static JobTests.Dialogue(...) twice, for "dialogue_skill_before_0" and "dialogue_skill_after_0", in its skill-dialogue check. Both calls must become PlayTests.Dialogue or the build breaks. I'll also change RuleTests' summary, "The rules the jobs rest on", to refer to the game's parts instead of jobs so the two classes read consistently. Other references to JobTests or to the Job-prefixed method names probably exist somewhere, such as test filters in scripts or CI configuration, docs, or notes. I still need to search the project for "JobTests" and "Job0"/"Job1" before I finish.

I need to watch for collisions with the new names. Stripping the prefixes must not produce two methods with the same name. The fourteen descriptive names are all distinct, so that is fine. PlayTests must not clash with an existing type in the same assembly. Since these classes appear to sit in the global namespace, I need to check that no other PlayTests exists there.

No behaviour changes, so no new assertions are needed. The check is that the suite still compiles and discovers the same fourteen facts under the new names, and that RuleTests still passes through the renamed Dialogue helper. The same tests should still run and pass, now listed without prefixes, and that confirms nothing was lost.